Taking a backup from the Settings window does nothing visible. No file appears in the chosen folder and no confirmation is shown. The database is a local Access file, so it should simply be copied into the chosen folder under the usual dated name, and the confirmation should appear.

Saving a new automatic backup schedule also has no effect: the timers keep using the first schedule ever saved. Users need a working manual backup, and the schedule they save should be the one that runs.

Today the manual backup points `sqlback` at `con` without making sure the connection is open, writes the log row, and then runs a server-side "backup database zennotro_Inventory_db to disk=…" statement. This application talks to an Access .mdb through OleDb, so that statement cannot work. If the connection was closed, even the log insert fails. Either failure lands in the empty catch, so `frmDone` is skipped and the user sees nothing.

My fix has two parts. First, I open `con` when it is closed. Second, I replace the SQL backup with an `IO.File.Copy` of plugins\jar\bin\com\techEInvent_db.mdb under `Application.StartupPath`. The copy goes into the chosen folder under the same month,day,two-digit-year name, for example ZennotroBackUP03,05,14.bak. This is probably how the scheduled backup from the main window already works, and I should confirm that so the two produce matching files. I use `IO.Path.Combine` instead of plain concatenation so a folder with or without a trailing backslash both work. The quote-doubling is no longer needed because nothing is embedded in SQL. Overwrite is true, so a second backup on the same day replaces the first rather than throwing. I still need to check whether copying the .mdb while `con` holds it open succeeds on the target machines.

For the schedule, the save inserts into `AutoBackUp_db` inside `tsBackup`, but nothing removes earlier rows. The timers read the first row, so a newly saved schedule is never picked up. The schedule is meant to be a single row, so I delete everything from `AutoBackUp_db` on `sqlDeduct` inside the same transaction before the insert. A rollback then keeps the old schedule intact.

A test should pin down three things. A manual backup leaves a file with the expected dated name in the folder and shows `frmDone`. Saving the schedule twice leaves exactly one row, holding the second day, time and path.